The Profile button on the main menu does nothing: the player stays on the main menu and cannot reach the avatar choice from the menu at all. Pressing Profile should open the avatar choice, and once an avatar is picked or Escape is pressed, the player should be back on the main menu. Two related faults exist. Pressing Enter on an item that asks for confirmation, such as Repair in the hangar, can answer the new "Are you sure?" in the same keypress. And buttons for dialogs the menu cannot show should leave the player on the current screen.

GuiMenuManager dispatches each frame to the screen of DialogsHelper.CurrentDialog. HasScreen lists the dialogs it can run, and Profile is not among them, so clicking Profile opens nothing useful and the player stays on the main menu. The avatar choice already exists and is drawn over any dialog while GuiMenuAvatarSelect.shown is set, but nothing in the menu sets that flag. I want Profile to count as a screen. Its Awake sets the avatar choice shown, and its Update sends the player back to MainMenu through GuiMenuCommon.Click.OnNextDialogClick. That relies on the dialog's Update running only once the avatar choice has closed, by a pick or by Escape. I believe UpdateDialog skips it while the overlay is up, but that still needs a check. Otherwise the profile dialog would close on its first frame.

For the remaining screenless dialogs, I don't want the Click path to switch to a dialog that has nothing to run. HasScreen becomes public so that OnNextDialogClick can refuse such a dialog whenever a GuiMenuManager instance exists. The class summary then changes: such dialogs are not opened from a screen, and a menu entered on one shows the main menu.

The alert problem comes from ordering. AlertHelper.Update runs after UpdateDialog in the same frame. If a screen raises an alert in response to Enter, AlertHelper.Update then sees that same Enter and answers it. The main menu works around this by marking its Enter, but the hangar's Repair does not, so its confirmation can be accepted before it is ever seen. A fix per screen would repeat the marking everywhere. Instead I record AlertHelper.IsActive before the screen runs and call AlertHelper.Update only if an alert was already up. A new alert then starts taking answers on the next frame. An alert's answer that raises another alert, such as the top-up offer after a confirmation's Yes, is a separate matter: that one needs to survive the first alert's hiding, and that is handled where the offer is raised.

The tests should cover several things. Clicking Profile shows the avatar choice, and picking an avatar both sets Profile.Pilot.Avatar and returns to MainMenu. In the hangar, Down then Enter on Repair shows "Are you sure?" with the wear unchanged, and a second Enter repairs. The old assertion that Profile leaves the player on the main menu has to go.